If I tap Download in the share-files screen, leave the page, come back and tap Download again while the first download is still running, things go wrong. The first download can act as if it was never cancelled, so the files can be mailed twice. The second download can fail with an error about a disposed object. Each download should follow only its own cancellation. A cancelled run should stop quietly, and the newer run should finish normally, mail the files once and clean up the local copies.

The download method keeps its cancellation source in the shared `_cts` field. Before it begins, it replaces `_cts` with a fresh source. The comment says the old source is not disposed there, because the earlier download's finally block disposes it. Every later step then reads the field again: `ConnectAsync(_cts.Token)`, `DirectoryExistsAsync`, `GetListingAsync`, and the several `_cts?.IsCancellationRequested` checks that decide whether to report progress, return early, mail the files, or show the "No Log Files found" alert. The finally block calls `_cts?.Dispose()`, and its own comment admits this may dispose a newer download's source.

That is the bug. Leaving the page probably cancels the current source. A second Download then installs a new, uncancelled one. When the first run resumes after an await, its `_cts` checks see the newer source, so a cancelled run can carry on and mail the files a second time. When the first run finishes, its finally disposes the second run's source. Reading `Token` from a disposed source throws `ObjectDisposedException`, and that probably surfaces as the "disposed" alert. The field has to keep meaning "the current download", because cancelling from outside needs to reach the latest run. So I capture the new source in a local, `lCts`, at the moment I assign `_cts`. I use `lCts` for every token and every cancellation check, and I dispose only `lCts` in finally.

Because `lCts` is never null, the checks become plain `lCts.IsCancellationRequested` and `!lCts.IsCancellationRequested` instead of the `?.` comparisons. The early return inside the using block still leaves the local folder in place on cancel. I also keep the rule that a cancelled run shows no "not found" alert, and `DownloadEnabled(true)` still runs in finally. The earlier download's disposal now happens in its own finally, on its own source, which matches what the comment already promised. Whatever cancels `_cts` from outside, such as the page-disappearing handler, still needs a look to confirm it runs before the field is replaced. It probably does, since it goes through the field.

The test should recreate the race. On the main thread, in a single turn, it runs Download, then PageDisappearing, then Download again, so the first run is still in flight when the second starts. It then waits for the progress to reach completion and for the local folder for that date to be deleted. Finally it asserts that exactly one mail with the expected subject was sent and that no alert mentions "disposed".